XML serialization of the dictionary wrapper sometimes writes the wrong KeyType and ValueType, or throws, because it takes the generic arguments from whatever interface the runtime happens to list first. Serialization should always record the dictionary's real key and value types, so round-tripping stays reliable.

Right now the writer calls GetInterfaces() on this.dictionary's type, takes element [0], and reads its generic arguments. The order of GetInterfaces() is not guaranteed. For a Dictionary<TKey,TValue> the first entry could be a non-generic interface such as ICollection or ISerializable, which has no generic arguments, so indexing [0] and [1] throws. It could also be ICollection<KeyValuePair<TKey,TValue>>, which has a single argument, so the written KeyType is wrong and ValueType throws. Nothing in the code ties the choice to IDictionary<,>.

My plan is to search the interfaces for the one that is a constructed generic type whose definition is IDictionary<,>, and take its two arguments. If none is found I fall back to object for both types, so the XmlSerializer calls still get two valid types. Tests should serialize Dictionary<string,int>, check that the KeyType and ValueType attributes name those types, and confirm the result reads back correctly. The read side probably takes its types from these attributes, so that path still needs a look.